When the clan master opens clan management and switches to the wait tab, the tab can fail while it positions its scroll view if there is no request list. The master needs to reach the wait tab, see join requests such as "Low Guard", and accept them without errors.

In UIClanManagementWaitTab, the code that restores the scroll position loops over _list.Count to find the request whose FromMemberIdx equals _beforeMemberIdx. It then compares _list.Count against the number of rows that fit in the panel's clip range. Both places dereference _list with no check. The tab probably runs this before the request list has been assigned, so _list can be null and the lookup throws, which stops the tab from working. The simplest fix that keeps the existing flow is to treat a null list like an empty one. The loop then runs zero times and leaves index at 0, and the overflow check is false, so no scrolling happens. That matches what the comment already says about the zero index.

I could instead initialise _list to an empty collection, but where it gets assigned still needs a look, and guarding at the point of use is local and clear. A test should drive the full flow as the master: tap MasterOption, open WaitTab, wait for "Low Guard", tap Accept. It should then assert that member 900003 is in MEMBERS, that JOIN_REQUESTS is empty, that "Low Guard" is no longer on screen, and that Player.Errors is empty.